The card inventory tests leave two behaviours unchecked. One is that the sphere view's batch-select window offers the sphere rarities in its picker. The other is that after a warehouse extension the screen shows the new capacity taken from the server's reply. Either could regress without any test failing. Add tests that pin both down on the screen the player sees.

The existing warehouse test presses the extend button and the buy window's centre button in View(2). It then checks only the server's state: card_container_max is 105 and coin_free is 40. So it proves the server applied the extension, but not that the game kept the reply's user and refreshed its count and coins. I'll add an assertion that the screen contains the line "1/105". That ties the visible count to the new maximum and catches a client that ignores the reply. I'll also update the test's comment to say this.

For spheres, the existing batch-select test covers cards, not the sphere view. I'll add a test that opens View(3), taps the toggle, opens the batch select window and then its picker. It asserts the screen lists "N" directly followed by "MR and below", which are rarities from the string table at 222,22. I could check the whole list, but I don't know its exact layout. Matching a run of adjacent lines with the indentation and newlines is enough to show the picker holds the sphere rarities and not the card ones. It stays less brittle than matching every entry. The test starts from "onClickSell", as the sell tests nearby do, and it probably depends on that entry point to reach the inventory.